In the tutorial, from stage 2 on, a roll never takes the last stamina point. Yet it still hides that point's indicator and queues a refill, so the counter and the display disagree. Separately, the idle "face back toward (0, -2)" animation picks its direction from y = 0 rather than the target's y = -2. Players standing between those lines face the wrong way.

Right now the roll handler decrements sp_reStamina only while it is above 1. So stamina stops at 1, but the indicator at the current index is hidden and a refill timer is queued either way. The intent is that each roll spends one point down to 0, so the guard should be greater than 0. I'd rather fix the bound than skip the hide and the timer at 1: the tutorial should behave like normal stamina, with the last point spent too. The tests change with it. After an extra roll before challenge 2, the pip count should reach 0, and it should stay 0 through the stage-3 wait while sp_regen[0] is still pending, then return to 3 after challenge 3. I'll check that indexing at 0 doesn't step out of range elsewhere.

The facing logic compares position.y with 0, but the target is (0, -2). A player with y between -2 and 0 is above the target yet gets an animation as if below it. Both branches should test y > -2. At exactly y = -2 the player falls to the other branch, which matches treating the target row as "not above".